The card table offers a hand's possible trade-ins, but no test checks the order they appear in. Players should see them grouped by resource type, with the richest trade first and, among equal ones, the one costing fewest cards. Please add a test that fixes this ordering for a realistic mixed hand, so a later change cannot quietly reorder the table.

TableLayoutPanelCards.AddRows builds one row per trade-in the current player can make. I read each row back through the Tag of the control in column 0, which is a CardCollectionResource carrying ResourceType, ResourceCount and CardsCount. The ordering should follow how the rule profile values the trades. Since I only want to pin existing behaviour, I add a test and leave the table code alone. I compare a flat list of "type count cards" strings, not the objects, so a failure prints the whole sequence and shows exactly where the order breaks.

For the hand I pick two soldiers, a sailor, an engineer and a joker. The joker and the duplicate soldier give several competing combinations of the same type, so the resource-type and resource-count sort keys get exercised. The expected rows are ArmiesToAdd 14/3, 7/2, 5/2 and 3/2, then ArmiesToMove 14/2, ActivationRoad 1/2 and ActivationSeaBelmebex 1/2. That covers the resource-count order within ArmiesToAdd and the grouping across types. I start from NewGame(2, 1) and call AddRows(gs, false, 1000) as other tests probably do. What the false flag and the 1000 mean still needs a look, since they may limit which rows appear.